Every call to register a view or popup enabled/disabled handler on the GUI service has to spell out a bool for "only once", even though most callers want a persistent handler. The flag's name also doesn't read clearly at call sites. Make the one-shot choice optional, defaulting to a persistent handler, and give it a clearer name.

Today the GUI service interface declares RegisterViewOnDisabledEvent, RegisterViewOnEnabledEvent, RegisterPopupOnDisabledEvent and RegisterPopupOnEnabledEvent, each taking an Action plus a required bool isOnce. The doc comment says the handler is dropped after its first call when that flag is set. Because the bool has no default, every caller must pass false just to get the normal behaviour. I'll rename the parameter to notifyOnce and give it a default of false on all four methods. I'll also update the summary so it refers to the new name.

In C# a default value on an interface method only applies to calls made through the interface type. The GuiService implementation should therefore probably also use notifyOnce with the same default, so that callers holding the concrete class behave the same way. That still needs a check. Callers that pass the flag by name, as isOnce:, will break, so I have to search for any. Callers that pass it by position compile unchanged. A test should confirm that a handler registered without the flag still fires on a second enable or disable. It should also confirm that a handler registered with notifyOnce true fires only once.